The winter mod has no coverage for its rarer pieces, and several of them can break a run. A snowman should be placed now and then on solid terrain. A thrown snowball should break it, even one moving fast enough to pass through between physics steps, and it should crumble into loot that stays broken after a quicksave and reload. A hot spring with capybaras should offer winterberries, and a picked one should stay picked. Snow pile layouts and snowman records that are shared or stored must come back intact, and stale or impossible data must be refused.

The test class already opens a level with a given set of winter features through Open, finds live objects by name with Live, steps the engine, and tears down with Clean. It also has a fingerprint helper for comparing save files with stored data. So far it checks decor meshes such as index counts per submesh, but it does not check gameplay that has to survive a save. I plan to add two end-to-end scenarios and three focused rule tests, alongside the feature code in other files.

For the snowman, the seed should roll both a spawn and a reward at index 0. The test then expects exactly one "Winter Snowman" under the "Beach" parent, standing on the "Terrace" collider according to a terrain-mask raycast, and carrying all six figure parts. The hard part is the hit. The ball is given a speed of 10, is reported through the item-thrown global event, and is then moved 8 units across the snowman between two steps. A plain collision callback would probably miss that, so hit detection has to look at the path the ball took, not only at contacts. After the hit, the live root is gone and the figure gets a crumble component. After 60 steps the figure is destroyed. One networked loot view, whose three-item instantiation data starts with the room key, sits within a unit of where the snowman stood. After a quicksave and reopen, no snowman comes back, and the state reads Broken 1, Pending 0. The pending flag has to clear once the loot exists.

For the spring, the test expects one pool under "Beach" with three capybaras, a status emitter on its heat zone, and two berries. A scout walks up and picks the second berry. After five steps the scout holds a "Winterberry" and that berry object is inactive. The quicksave fingerprint must match the first line of winter-onsen-v1.dat, which pins the saved form exactly. After reloading, the pool is at the same position and only one berry is left.

For pile layouts, I want a round trip that keeps revision, segment mask, count, taken flags and positions. The read must refuse a different run, a different scene, a trailing extra byte, more than twelve piles on route 3, a normal too steep (an up component of 0.6), a route missing from the segment mask, and revision 0. Taken flags can also travel alone. They apply only from a newer revision of the same layout. A replay of the same revision, or flags from a layout with a different pile count, must change nothing. TryTake marks a pile only when the award callback returns true. A throwing callback must let the exception out and leave the pile untaken, and out-of-range or already-taken indices must fail.

Snowman state keeps several masks that must nest. The record's round trip must keep revision, the generated, placed, broken and pending masks, reward ids and positions, and a second break of the same snowman must fail. Reading must refuse another run, and also data where placed is not within generated, broken is not within placed, or pending is not within broken. It must also refuse revision 0 and any position that is not finite.

The checkpoint file stores a quicksave fingerprint, a line break and a payload. A new write replaces the old one. The read must honour a byte limit exactly, with 81 passing and 80 failing for a 100-character payload. It must also refuse a file with an extra line, a quicksave that has changed since the write, and a missing quicksave.